The local stat totals in the today-match screen's ShowTodayMatch have misleading names. The variable that sums each player's ReactionVelocityValue is called "StabSkill", and the one that sums PositioningValue is called "Technique", for both the red and the blue club. Anyone reading the code or fixing the comparison order has to work out by hand which total is which stat. The totals should be named after the stats they hold. Nothing visible to players should change: the same values, in the same order, should still reach the red and blue comparison lists.

ShowTodayMatch keeps five short totals per side: Mentality, StabSkill, CSSkill, Technique and Health. It fills them in four loop branches. For the red club this happens when it is either the player's own starting slots or the TodayMatchClub opponent's playerStorage, and the blue club gets the other of those two. Each branch adds MentalValue, ReactionVelocityValue, CSValue, PositioningValue and HealthValue from the PlayerContainer that CardParse.GetCardStat returns. Those five totals are then pushed into redVals and blueVals in a fixed order: CS, reaction, mentality, positioning, health.

The trouble is only in the names. "StabSkill" and "Technique" probably come from an earlier stat set and no longer match the PlayerContainer fields they collect. When the name says Technique but the value is PositioningValue, it is easy to put the wrong index into a chart or to add a real technique stat later and double-count. Mentality, CSSkill and Health already line up well enough with MentalValue, CSValue and HealthValue, so I leave them alone to keep the rename narrow.

I choose redClubReaction/blueClubReaction and redClubPositioning/blueClubPositioning. They follow the field names ReactionVelocityValue and PositioningValue without the noise of "VelocityValue". I considered a larger refactor, such as a small struct per club or one helper that sums a PlayerContainer into the totals, because the four branches repeat the same five lines. That is a better shape, but it is a behavioural rewrite of a method with two nearly mirrored paths. I want this step to be purely cosmetic and easy to review. The repeated Singleton lookups inside GetCardStat calls also stay as they are.

Edge cases are few because nothing semantic moves. The accumulation is still into short, so overflow behaviour is exactly as before. The order of Add calls into redVals and blueVals has to stay CS, reaction, mentality, positioning, health, because whatever reads those lists probably depends on index positions. I have to rename every use in all four branches and both Add blocks. A missed one would be a compile error, not a silent bug, since the old names stop existing. The one risk is swapping reaction and positioning during the rename, so I check each line against the field on its right side.

Other code is getting the same treatment. UIManageTacticPanel renames tmpPlayer2 to startPlayer and the local Role to startSlot, and it drops a redundant int cast in PlayersWarpUpdate. I leave those edits as they are. I still need to check whether any inspector-facing label or comment in this component refers to "stab" or "technique" and should match.

No test harness drives this UI directly, so the check should pin down that redVals and blueVals hold identical values before and after for a fixed lineup and opponent. In particular, index 1 must be the sum of ReactionVelocityValue and index 3 the sum of PositioningValue on both sides, in both branches of the which-club-is-red condition.